When the warranty-company tax collect detail lookup in BLL.TaxCollect finds no matching detail row for the requested factor, the method fails while building the article filter instead of reporting a problem. I want it to return the usual "ID not found" error in that case, so callers get a clean error result they can handle rather than an unexpected failure.

Right now the method filters a result set to rows whose `FactorID` matches `taxCollectDetailForGuaranteeCompany.ID`, stores that list in `paging`, and takes `FirstOrDefault()` into `detail`. The `tblSaleFactorArticle` filter expression then reads `detail.GuaranteeInvoiceGroupType`, `detail.FactorID`, `detail.GuaranteeCompanyID` and `detail.FactorDateOrginal`. The existing comment even admits that if no detail row is found, `detail` is null and evaluating the filter fails. So an unknown or mismatched ID ends in a null dereference, probably at query time, rather than in a reported error.

The fix is to check `detail` for null right after `FirstOrDefault()` and exit early. I'll add `new ErrorCode(EnumErrorCode.IDNotFound)` to `errors` and return `errors`, since that list is probably how this method already reports failures and `IDNotFound` describes the situation exactly. Null-conditional access inside the expression would only hide the problem and produce a meaningless query. I'll also update the comment so it says `detail` is guaranteed non-null at that point. A test should call this with an ID that has no matching detail row and check that exactly the `IDNotFound` error comes back with no exception. A second test should confirm that an existing ID still goes through the filtering path unchanged.